The comments that explain how error actions behave in the Sage 200 connector's import code name the actions inconsistently. They use old or made-up labels such as Ignore, Email, StopTransaction, ROLLBACK, eLogUpdate, and sometimes Continue where RejectRecord is meant. Someone reading them cannot tell which configured action a comment describes. The comments should use the action names users actually select: Abort, Continue and RejectRecord.

In this file the sales receipt import switches on eTransformErrorAction. The record loop's catch describes the non-Abort actions as "Ignore and Email". The allocation catch calls the eTransformErrorActionContinue branch "Ignore" and the rethrowing branch "Email". The detail-line catch also says "Under Ignore". None of these match the enum or the names users pick. The code works. The problem is that the vocabulary drifted. Each importer seems to have picked up its own labels, and that makes the per-action behaviour hard to check against configuration.

I'll change only the comment wording to Abort, Continue and RejectRecord, matching each label to the branch it describes. Continue is the branch that validates and commits the allocation, and the branch that lets the next detail line run. RejectRecord is the one that rethrows to the caller. I won't rename any enum members or touch the switch logic, because this is documentation only. The same mapping needs to go into the other importers: SOP print/post, stock items, nominal entries, purchase orders and POP receipts. In POP receipts "Continue" was previously used for the rethrowing action, so it has to be swapped carefully there. No behaviour changes, so no tests are needed.